The class that bundles the app info, expiry settings and trial days keeps a product field that nothing seems to use. It should stop holding that value, so the class carries only data that is actually used. Existing callers must still construct it unchanged.

Right now the constructor takes AppInfo, ThisProduct, ExpiresOnDate, ExpiryDate and TrialDays and copies each into a Friend field of the same name. The ThisProduct field looks unused, so it only adds noise and suggests a dependency that probably isn't there. I plan to drop the field and the assignment into it, and leave the other four fields and their assignments as they are.

The cleaner-looking option is to drop the ThisProduct parameter as well. That would change the constructor signature and force every call site to change. For now I keep the parameter, so the constructor can still be called with the same arguments. Before I do this I need to search the project for any read of .ThisProduct on this type, because Friend members can be reached from anywhere in the assembly. A compile error would catch such a read. There is little to test beyond that: the project should still build, and constructing the object with the same arguments should still set AppInfo, ExpiresOnDate, ExpiryDate and TrialDays.